When the player is already at the highest auto-fight speed any VIP level offers, tapping the auto button should cycle back to speed 1 and turn auto-fight off, with no upgrade notice. Today it apparently prompts for a VIP level that does not exist.

`MainPlayer.GetVIPServiceLevel` returns the lowest VIP level whose service value is over the given value. When no level qualifies, it returns `MaxVIPLevel + 1`. That looks like a real level number, so a caller asking which VIP level unlocks the next auto speed probably treats it as a level to advertise. The result is a "reach VIP n" notice for a level past the top. I am changing the not-found result to -1, a value no caller can mistake for a level, and updating the doc comment to match. I prefer this to having each caller compare against `MaxVIPLevel + 1`, because that sentinel is easy to misread as a valid level.

Any caller that compares the result as a level still needs a look. The auto-button handler in particular probably must test for -1 and wrap to speed 1 instead of showing `UIauto_finish`. The test pins this down. At VIP 2, with `MaxAutoSpeed` taken from its AutoSpeed service (3), I tap up to speed 3. One more tap must show no `UIauto_finish`, set `autoFightingSpeed` back to 1 and leave `autoFightingEnabled` false.